The update file downloader has naming and text slips that make it confusing to read and maintain. The helper that fetches the installer file is named as if it were a doubled "async" method. The URL builder is named for JSON even though it builds the download URL. A local holding a Uri has a throwaway name. The error log line for a failed download starts with a doubled opening bracket, which breaks log filtering by prefix. The region label says "IDispose" rather than "IDisposable". This is a tidy-up with no change in behaviour apart from the corrected log text.

Today the DoWork handler in UpdateFileDownloader calls GetAsyncAsyncInternal(ConstructJsonUrl(_url), ...). The first name repeats "Async" and says nothing about downloading a file. The second suggests JSON, but the method only adds query parameters, starting with "&channel=application", to the download URL. The comment above the call names ConstructJsonUrl too, so the comment has to follow the rename. The catch block logs "[[" followed by nameof(UpdateFileDownloader) and nameof(GetFileHttpClient). Every other prefix I would expect to match uses a single bracket, so this one is just a typo. In the file-name helper, the no-Content-Disposition branch builds new Uri(url) into "url2" and returns Path.GetFileName of its AbsolutePath. Calling it "uri" says what it holds.

I am renaming to GetFileAsyncInternal and ConstructDownloadUrl rather than, say, dropping "Internal" or merging the URL builder into the caller. Both methods are private and the current split is fine; only the names mislead. Because they are private, the callers in this class should be the only ones to update. I still need to search the project for any reflection or string-based use of the old names, though that seems unlikely. The local rename only has to avoid clashing with anything else named "uri" in that method's scope, and I'll check that when editing. The region markers become "IDisposable Support" at both start and end so they stay paired.

The UpdateJsonDownloader sibling gets the same kind of cleanup. I drop the unneeded CS0612 pragma around new BackgroundWorker() and return the GetFromJsonAsync result directly instead of through a temporary. Behaviour stays the same in both files apart from the corrected log text. The only change a test could see is the log message: a failing download should log text starting with a single "[" followed by "UpdateFileDownloader.". Beyond that, existing download tests should pass unchanged, since the constructed URL and file-name logic are unchanged.